Callers have no shared, managed view of open SolidWorks documents. Opening the same file twice should hand back the same wrapper object, and that wrapper should be typed as a part, assembly or drawing. Subscribers should be able to redirect a save to another file name before it happens, and closing a document should release it and drop it from lookup. Opening a missing file should fail clearly.

Today the tests use a low-level `_app` fixture that creates and toggles documents directly. There is no single application object that tracks documents. I want a shared `SWApplication.Instance`, exposed through `ISWApplication`, that caches one wrapper per model. `Open` and `GetDocument` should return the very same instance for a path, and `ActiveDocument` should return it too. Re-wrapping on every call would break reference identity and would lose any event handlers callers have attached, which is why I go with a cache keyed on the model and not fresh wrappers. The wrapper should be a typed subclass, so a part file comes back as `SWPart`.

The document raises a `Saving` event whose args allow `SetFileName`, so the actual save goes to the redirected name and not the requested one. `Close` should raise `Disposed` and evict the entry, so that `GetDocument` afterwards returns Nothing. For a missing file, `Open` should throw `FileNotFoundException` rather than returning Nothing or surfacing a COM error. The test should pin identity, type, save redirection, disposal and eviction, and the missing-file error.